When the hero is aimed and fires, nothing is shot. The shot and the throw both come to nothing after their one-frame delay. Walking into a hide zone is also never noticed. Shooting, throwing and cover should all work in play.

Right now, when CanToShoot() passes, the controller starts WaitOneFrame with an empty delegate. It then clears INeedToShoot or INeedToThrow along with INeedToRotate. So the request is used up, but no weapon ever fires. The fix is to fill those delegates: the shoot path calls Shoot(this) on CharacterMain's currentWeapon, and the throw path calls it on throwWeapon. I look the weapon up inside the delegate, not before it, so a weapon swap in the same frame is respected. The flags still clear right away, so the shot fires only once.

OnHideZoneEnter and OnHideZoneExit already exist, but I'm not sure anything calls them. I'll add OnTriggerEnter and OnTriggerExit that pass the collider straight through and leave the zone filtering to those methods. This only works if the hero's collider setup produces trigger events, which still needs a check. Tests should show that a tapped shot uses one round after the frame delay, that a throw launches the throw weapon, and that entering and leaving a hide zone toggles cover.